In the LightRays render setup, the local that holds the cast config token is called `laacConfigToken`. The name is unclear and long, and it makes the block that reads each setting into a local harder to scan. It should get a short, plain name. Every use, including the place where antialiasing is flipped for cross-ray colour gradients, should be updated to match. Behaviour must stay exactly the same: every setting keeps its current scaling and meaning. This is a readability cleanup only.

Right now the method casts `parameters` to `LightRaysConfigToken` and stores it in `laacConfigToken`. It then reads `amount1` through `amount6` and the boolean options `antia`, `filld`, `alpgrd`, `colgrd`, `colswp`, `grdswp` and `grdray` into locals. Later it reads `laacConfigToken.antia` again to invert `antia` when `colgrd` is true. The "laac" prefix carries no meaning I can find, and on every line it hides the part that matters, which is the field name.

I'm renaming the local to `token`. The type name already says what it is, and within one method a short name is clear enough. Another option is to drop the local and cast inline each time, but that repeats the cast about a dozen times and is worse. I could also rename the token's fields, such as `amount1` and `antia`, to something descriptive. That would reach into the token class and everything else that uses it, so I'm keeping this to one method-local rename. The comments about scaling refer to the amounts by field name, so they stay correct as they are.

The edge case to watch is the second read of `antia` inside the `colgrd` branch. It has to become `!token.antia` and must not turn into the local `antia`. The result would be the same either way, but it keeps the original intent. I need to make sure there is no existing local or parameter named `token` elsewhere in the method that would clash. No other files reference this local. A test could compare rendered output for a fixed token before and after the rename, and it should be identical, but a clean build is the main check.